When an int is compared with a double, the comparison falls back to comparing their text. That gives wrong orderings, so int 10 counts as less than double 9.5. Mixed int and double values should compare by numeric value, so that results match what users expect.

The comparison branch right now does a typed compare only when both sides share a type among int, double, bool and string. Anything else goes through ToString on both sides and a string Compare. For int against double that means "10" is compared with "9.5", and because "1" sorts before "9", 10 ends up less than 9.5. The root cause is the missing int/double case, not the string fallback itself.

I'll add a branch ahead of the string fallback. When each side is an Int32 or a double, it converts both with Convert.ToDouble and uses the double Compare. Widening int to double is exact for every Int32 value, so no precision is lost. Other mixed pairs, such as bool against string, keep the string fallback, and I'll update the comment to say so. Tests should check that int 10 against double 9.5 now comes out greater, that int 3 against double 3.0 compares equal, and that both argument orders behave the same way.